When the form loads, the reference-gas combo box for relative density does not give the data sheet the right caption for relative density. It should show the caption for the reference selected at startup in the current language, as the gas medium combo box already does.

Right now CB_Bezug_gas_rel gets its DataSource set to Dataview_Bezug_rel first, and only after that is DisplayMember set to Bezeichnung_D, _E or _F, depending on Sprache. Setting the DataSource selects the first row and raises SelectedIndexChanged. The handler for that event probably reads the combo's Text to build the data sheet's relative-density caption. Since no DisplayMember is set at that moment, Text is probably the row object's ToString and not the proper name, so the caption comes out wrong until the user picks another entry.

CB_Medium_gas already avoids this by setting DisplayMember before DataSource, so I'll use the same order here and not add a special case in the handler. If Sprache is not 0, 1 or 2, no DisplayMember gets set either way. That part doesn't change, so I won't touch it. Other combos with the same order may have the same issue, and I still need to check their handlers. A test should load the form in each language and confirm the relative-density caption matches the label of the first reference row.